Downloading an application that contains a visualization should also bring the visualization's files (images, fonts, web files) onto the PLC whenever the visual manager's stored setting asks for that. Today the visualization plug-in has no part in the download. Anything the download needs to report should appear in the host's messages view under a category named after the visualization, so users can tell those messages apart from other output. The download should respect the application's compile options and use the engine services it needs, so the files that reach the device match what was built.

Every host service the plug-in uses goes through this static environment class. Each one is backed by a shared single-instance provider on DependencyBag, injected through InjectSingleInstance(Shared = true). Today the bag has no way to reach the host's message storage or its language-model services. The engine is exposed only as IEngine. The download work elsewhere needs all three: somewhere to put its messages, the compile options that come through the language-model services, and engine features that probably exist only on IEngine3.

I'll keep to the existing pattern rather than look these services up ad hoc at the call sites. That means a MessageStorageProvider and an LMServiceProviderProvider on the bag, with matching static accessors. I'll also change the engine's provider and accessor to IEngine3. The messages need a category. I'm making it a single static instance held by a getter-only property, so every download message shares one category object and the host can group those messages together. The category class itself is tiny: no icon, and Strings.Visualization_Name as its text.

Changing the Engine type is the risky part. Every current use of APEnvironment.Engine has to keep compiling. That holds only if IEngine3 extends IEngine, which I still need to confirm. The host also has to register an IEngine3 for shared injection, or the provider comes back empty at startup. The same check applies to IMessageStorage and ILMServiceProvider.

Several other pieces move with this. TargetVisuClientInfo needs to carry its project handle so it can resolve its meta-object stub. The visual manager has to expose its application's name and Guid, the TransferFilesToPlc setting, and a walk up the parents to find the owning device. The transfer helper's assembly needs to grant this plug-in internal access. Tests should pin down the category's text and its null icon. They should also check that the new accessors resolve through the bag. Finally, a download with TransferFilesToPlc set should put its messages into storage under the visualization category.